When a user edits an existing database connection and clicks "test connection" before finishing the wizard, saving the edit no longer updates that connection. The old entry (for example "Warehouse") stays in the data-sources list next to the renamed one. Testing a connection should not change what finishing the wizard does. The edit should replace the original connection, not leave a stray duplicate behind.

Two controller actions get the id of the connection being edited from TempData. Each checks ContainsKey and then reads through the indexer. In ASP.NET MVC, reading TempData through the indexer marks the entry for removal at the end of the request. So whichever of these actions runs first consumes "DataConnectionId". After a test request, the later steps probably find no id and treat the save as a new connection. The comment claiming the indexer read is intended is wrong and should go. I'll switch both reads to TempData.Peek, which returns the value without marking it, or null when the key is absent. That also removes the need for the ContainsKey guard. I'd rather not re-Keep the value after the read, because that's easy to forget at the next caller.

The existing edit-wizard test should send a TestDBConnection post with the edited properties and expect the "Connection successful." span. After finishing, it should assert that "Warehouse" no longer appears in the list while "Stores" does. That shows the edit updated the original connection instead of adding a new one. I should still check whether any other reader of "DataConnectionId" consumes it the same way.